The blueprint capture and delete buttons are registered with the input manager under a plugin GUID read from the main plugin class. That ties the blueprint code to the plugin entry point. They should use the shared constants holder, as the rest of the mod is moving to do, so that registration keeps working.

Right now both button registrations, the capture button "InnangardCaptureBlueprint" and the delete button "InnangardDeleteBlueprint", pass InnangardPlugin.PluginGuid to InputManager.Instance.AddButton. The GUID is probably being centralised in InnConstants, and the blueprint code should read it from there, not from the plugin class. That keeps this file from depending on the entry point just for an identifier. The simplest fix is to swap the owner argument in both AddButton calls. Nothing else in the registration changes. Names, ShortcutConfig, HintToken and the SettingChanged handlers all stay as they are.

The one edge case is a value mismatch. If InnConstants.PluginGuid differed from the old value, the buttons would register under a different owner, and lookups elsewhere could miss them. I need to check that the two are identical, and whether InnangardPlugin.PluginGuid still exists or now forwards to the constant. I also need to search the project for other uses of InnangardPlugin.PluginGuid. A test should confirm that both buttons register under the same GUID as before.